The Statement of Income dialog shows duplicate radio buttons in its Layout box. Some report layouts are known by more than one name, and each of those names currently gets its own button. Users see what look like separate layouts that behave identically, which is confusing. The Layout box should list each distinct layout exactly once. Choosing any button should still set the matching layout on the report options when OK is pressed, and choosing a layout should still leave the output format selection alone.

The layout radio group is built from Enum.GetNames(typeof(eSofIMode)). That returns every declared name, aliases included, so a layout with two names gets two buttons. A separate call to WinFormsUtils.AssignRadioTags then pairs those names with Enum.GetValues. On OK, GetCheckedRadioValue<eSofIMode> reads the checked button back using the same name array. Nothing in this path collapses members that share a value.

I'll build one static array, Styles, once. It takes the enum values, converts each to its string with ToString, and applies Distinct. Aliased members share a value, so their values render as the same string and fold into one entry. Every distinct value keeps a name that Enum.Parse understands. I pass Styles both to AddGroup and to GetCheckedRadioValue, so building the buttons and reading them back use the same list. I'm dropping the AssignRadioTags call because it was keyed on the full name list and wouldn't match the reduced set of buttons. That only holds if GetCheckedRadioValue resolves the checked button from the name rather than from a Tag, so I need to check its body before relying on it. I also need to check whether mBindingForm or the form's setup pre-checks a button from the stored SofI_Style. If it looks up a button by a name that has been folded away, nothing would be checked.

Which alias ToString returns for a shared value is unspecified, but it stays stable from one call to the next. Parsing it back yields the same value, so the name shown doesn't affect which layout gets stored. A test should check two things. The Layout box should have one button per distinct eSofIMode value. Checking each button and clicking OK should set SofI_Style to that value.